On the document's import packages page, the grid's Created by column shows nothing useful. It should show the creator's user name. Right-clicking a package row also never offers the context menu under Mono, so users cannot open that package's import administration page from the grid. Both should work, and the existing test should cover the name and the right-click menu.

The page fills dataGridView1 with anonymous objects built from each ImportPackage. CreatedBy holds the whole object returned by GetUserByID, not its name, so the column probably shows a type name or nothing. The anonymous row also carries no ID. The context menu handler probably reads the bound item as an ImportPackage to build the administration URL with the package ID, and an anonymous row cannot serve that. I'll bind a small private subclass of ImportPackage that adds a CreatedBy string. I'll copy ID along with the displayed fields, and use GetUserByID(...)?.Name so a missing user gives an empty cell instead of an exception. The columns bind by DataPropertyName, so the property names must stay the same.

Mono's DataGridView never raises CellContextMenuStripNeeded. On a right-button CellMouseDown I'll call the same handler and assign its menu to the grid's ContextMenuStrip. Message rows yield no menu, so the strip clears. The test should check that the row shows "From vendor/Vendor" and simulate a right mouse-down on the first cell. Clicking the first menu item should then open exactly one window whose URL contains /Administration?MOD=IMPORT&HOME=NO&ID=3.